The IFC4 variant of the role enumeration has nowhere to keep the role it represents. Its constructor comment says the value starts out null, that toString then prints "null", and that getStepParameter needs a value set first, yet the class declares no storage for that value. Its nested internal enum also has no static storage for its constants or for the list of all of them. Both are needed so the IFC4 role type builds and behaves like the IFC2x3 one, keeping and reporting the role it was given.

The IFC4 class, IfcRoleEnum.Ifc4, extends ENUM. Its default constructor's comment says it leaves the value null, so toString prints "null" and getStepParameter needs a value set first. That only makes sense if the instance has a field that holds an IfcRoleEnum_internal, and nothing declares one. The nested sealed IfcRoleEnum_internal is marked as a Java-style enum, but it declares no static slots for its constants and no array of all of them. Its members, including the unclearly named static method idk, probably read and write these slots, so as it stands the type is probably incomplete or does not build.

I am declaring a protected IfcRoleEnum_internal field named value on Ifc4. I am also declaring private static fields on the internal enum, one per constant, plus an array a that holds them all. The IFC2x3 sibling gets the same set: a protected value field and its own private static constants and array. This keeps the two schema variants in the same form, and each keeps its own constants. I am not sharing a single enum between the schemas, because each variant already nests its own IfcRoleEnum_internal. The constants stay private, so outside callers go through the existing accessors.

I still need to check that the static initializer fills every slot and the array in the intended order, and that the count matches the constants the class uses. A test should check two things. First, a new instance prints "null". Second, after a role is set, getStepParameter and toString report that role for both IFC4 and IFC2x3.